The rate prompt never shows for a Time rule when the player has never been asked before. The elapsed time is taken as zero until a last-asked time is stored, so the rule can never be met. Before the first prompt, the time should count from the first launch.

In RateControl, the property that gives the time since the last prompt reads LAST_ASKED_TIME from EncryptedPlayerPrefs with a default of 0. When it is unset, it returns 0. For a player who has never been asked, any Time rule with a positive amount therefore fails, and since nothing stores a last-asked time until a prompt happens, the rule stays unmet. I considered writing a last-asked time at first launch, but that would blur "never asked" with "asked". Instead I return timeSinceFirstLaunch when no prompt is recorded. Once a last-asked time exists, the property keeps returning the current timestamp minus that stored value. The old comment describing the failure case needs to be reworded.

In the Job25 test, I set _RATE_FIRST_LAUNCH_TIME to sixty seconds before now. I build a Time rule with amount 60 and assert that ShouldPrompt with RatePromptType.Rules and RatePromptRepeatType.Rated returns true. That needs System.Collections.Generic for the list. The existing tap-and-open-review check stays after it.